In the admin page for delivery methods, saving an edit to an existing method fails or misbehaves. The "name already exists" check matches the method's own record, so every edit shows the warning. Even after that warning, the update still runs. Editing a method without renaming it should save normally. A real name clash with a different method should block the save.

Right now btn_Edit_Click looks up web_delivery by Name alone. When I edit a method and keep its name, that lookup finds the record being edited, and utils.JsAlert reports a duplicate. The handler then carries on regardless and calls UpdateDelivery with "CUSTOM_" plus tb_DllName.Text. So the check is both wrong and ignored. I'll leave the current record out of the lookup by also requiring DllName<>d.DllName. DllName is what the update is keyed on, so it probably identifies the row. Its value is escaped the same way as the name. After the alert I'll add a return so a real clash stops the save.

I need to check that GetInfo fills DllName consistently with how it is stored. The stored value may carry the CUSTOM_ prefix and d.DllName may not, and if so the exclusion would miss. A test should cover three cases. Editing without a rename saves with no alert. Renaming to another method's name alerts and does not update. Renaming to a free name saves.